The explicit IArtificialIntelligenceData implementations in the character data class read the private backing fields directly. They should read through the class's own public properties instead. Then anything those properties do on access, and any change made to them later, also applies to code that sees the character only through the AI interface, so both views stay consistent.

Right now the five explicit interface getters (AimedAgentActions, DefensiveTargets, NeutralTargets, OffensiveTargets, MovementAgentActions) go straight to _aimedAgentActions, _defensiveTargets and the other fields. The class probably also exposes public properties with those same names. If those properties do anything on get, such as lazy creation of the list, then callers that use the interface skip that logic. A field that has not been set yet could then give a null reference where the property would have handed back a valid list. Even when the properties are plain pass-throughs, the interface still couples tightly to the storage.

I'll route each getter through the matching public property and keep the same wrapping: Cast<IAgentAction>().ToList().AsReadOnly() for the two action lists, and AsReadOnly() for the target lists. I still need to check that each property returns a List (so AsReadOnly exists) and that no property getter calls back into the interface, which would recurse. A test should check that the interface view and the public property return the same contents, including right after construction.